Across the data-access code, calls that fill a DataTable from an OracleDataAdapter store the returned row count in a local variable that is never read. The row count is always taken from the table afterwards. These dead locals add noise and probably raise unused-variable warnings. Please clean them up without changing any behaviour.

In both methods here, the code builds an OracleDataAdapter on Velmera.gcConn and adds the FIRMNO parameter. The second method also adds YEARMONTH. The code then calls Fill on loDatatable and assigns the result to lnRowsaffected. That local is never read. The message in Velmera.gcErrormessage is built from loDatatable.Rows.Count, and the first method also sets the primary key on INSDATE and INSSNO. The assignment is dead code. The same pattern, under many names (lnFetch, i1, cek, count, loFilldata and so on), repeats across the other data-access files, so I'm fixing it everywhere, not just here.

I considered using the Fill return value in the messages in place of Rows.Count. I'm not doing that, because it would change what the messages report in cases where the two differ. The table is newly created here, but that is not guaranteed at every call site. The plain fix is to call Fill as a statement and drop the assignment. The method keeps exactly the same data flow and messages. A test only needs to confirm that the returned tables, primary keys and gcErrormessage text stay the same, and that the build still succeeds.